The chart widgets hard-code pixel and size limits as bare numbers scattered through the code. Examples are the crosshair click tolerance, the line-thickness range, the minimum doji body height and the label text size floor. These values should be named so they are easy to find, understand and tune consistently, with no change in behaviour.

In the mouse-release handler, a press followed by a release is a click if the pointer moved at most 4 pixels on both X and Y. A click toggles the crosshair and requests an interaction refresh. That 4 is a literal written twice in one condition, and the comment above it repeats it. I will swap both literals for a named constant, CrosshairToggleMoveThreshold. That keeps the two axes tied together and makes the value discoverable. The same pass gives names to the trailing-snap 2.0, the 1 and 9 thickness bounds, the doji minimum body height and the 8 text-size floor in the other chart files.

The constant has to equal 4, and the `<=` comparison stays as it is, so a move of exactly 4 pixels is still a click. The comment can keep saying 4 pixels. A test should check that releases 4 pixels off on each axis toggle the crosshair and that 5 pixels off on either axis does not.